This class no longer compiles after the surrounding code moved on. The shape manager's canvas-clearing call, the advanced-module dummy-shape helper and the hero editor's part and camera methods now expect different arguments. The zip library was upgraded and its old global setting for file-name encoding no longer exists, and something here now needs the BestHTTP namespace. I want it building again with unchanged behaviour: clearing the canvas, exporting advanced modular shapes, framing hero-part snapshots and packing exports into a zip whose file names are still UTF-8.

Today this code calls `ShapeManager.Instance.ClearCanvas()` with no arguments. It hands `AdvanceModuleHelper.CreateDummyAdvancedModularShapes` only the list from `DrawingManager.ExtractAdvancedModularVisibleShapes()`. It passes `currentDesign.designType` straight into `HeroEditor.GetPartParentTransform`, `PartCreateSetCamera` and `SetCameraForPart`, and it sets `ZipConstants.DefaultCodePage` before creating a `FastZip`. Each of these now fails against the current signatures or library, so the fix is to bring the call sites in line without changing what they do.

The hero editor methods now take a `DataModel.MeshType`, so they no longer accept the design type. The code already treats `designType` numerically: the eye-part branch tests `(int)currentDesign.designType >= 100 && < 115`. So I'll cast to `DataModel.MeshType` at each of the four call sites. This is only correct if the design-type values in the hero-part range line up numerically with the mesh-type values, which is probably how the two enums were laid out. That still needs a look before I rely on it. The other route is to map one enum to the other through a switch or a helper. That would be more robust, but it is extra code for a problem I don't yet know exists. The places that call `ClearPart` elsewhere are being updated for renamed parameters in the same sweep, which suggests the hero editor's API has been reshaped as a whole.

`CreateDummyAdvancedModularShapes` now takes a position offset as a second argument. Before, the dummies were built where the shapes already sit, so `Vector3.zero` should keep the export geometry where it was. I'll confirm that the helper adds the offset rather than using it as an absolute position. If it is absolute, zero would move every dummy shape to the origin.

`ClearCanvas` now takes a bool. I'm passing `true` in the branch that clears the canvas before checking `GameMaker.Instance.ActiveGame`. What the flag controls still needs a look in `ShapeManager`. The value has to reproduce the old full clear, or at least what this path needs, because getting it wrong could leave shapes behind or skip cleanup when the active game is set up.

For the zip export, the upgraded SharpZipLib moved the code-page setting from `ZipConstants.DefaultCodePage` to `ZipStrings.CodePage`. I'll assign `Encoding.UTF8.CodePage` there so entry names stay UTF-8. This is still a process-wide static, so any other zip code in the project that sets it probably needs the same update, and the two must agree. `CreateEmptyDirectories` stays on so Blender's texture-directory scan still works. Separately, the file needs a `using BestHTTP;` for a type it references from that namespace. I should check that the import adds no ambiguous names next to the existing `PicaVoxel` and `TMPro` imports.

Beyond compiling, tests should pin down a few behaviours. A snapshot of an eye or other hero part with a design type from 100 up to but not including 115 should frame the same part as before. Advanced modular shapes exported through the dummy path should keep their world positions. A zip built from files with non-ASCII names should reopen with those names intact. Clearing the canvas in that branch should leave no shapes behind.